OMSValue.Round with MidpointRounding.AwayFromZero gives wrong results in several cases. Values such as 1.005 do not round up to 1.01 to two places. Negative values are pushed toward zero instead of away from it. Under a culture whose decimal separator is a comma, the rounding step breaks altogether. Monetary figures must round the same predictable way whatever the sign of the value or the machine's culture.

Today Round builds its string with val.ToString(). That output follows the culture and the static Format setting, so under a comma culture IndexOf(".") finds nothing and the round-up step is skipped. The digit it inspects sits at the dot position plus decimals plus 2, one place past the first digit that gets dropped. With two decimals it reads the fourth fractional digit, so 1.005 is never bumped. The remaining rounding then probably drops it to 1.00, because 1.005 is not exact in binary. The bump is a positive 0.00…5 added regardless of sign, which moves negatives toward zero. It is also parsed with Double.Parse under the current culture, which misreads "0.0005" under a comma culture.

I'll read m_nValue with the invariant culture and check the digit just past the kept decimals. A plain character comparison against '4' replaces the Int32.Parse of a single char. The increment gets multiplied by Math.Sign of the value and parsed invariantly. The rest of the method after the bump still needs a look to confirm it truncates or rounds as I expect. Exponent-form strings for very small or large values are also worth checking. Tests should pin down 1.2349 → 1.23, 1.005 → 1.01, -1.2351 → -1.24, the existing 32.975 → 32.98, and 1.005 → 1.01 under the comma culture.